When a multi-page document is rendered to TIFF, a page that is smaller than an earlier page comes out at the earlier page's size, because the frame takes the dimensions of a reused surface instead of its own. A page with the same pixel count but a different shape is also framed wrongly. Every frame should have exactly its own page's width and height. The call should also no longer leave the caller's settings pointing at an internal surface: after rendering, the caller's original rendering surface setting should be back in place.

Right now the caller's RenderingSurface is used only to pick the output kind. It is then set to null so the first page creates a fresh surface, and that surface is reused for later pages. A new surface is created only when requiredBytes exceeds availableBytes, which is computed from the surface's sessionHeader and nameCollection (these look like its width and height, though the names are unclear). The encoder then takes Width and Height from the surface, not the page. So a smaller page that follows a larger one is encoded at the larger size. A page with the same byte count but a different shape, such as 100x200 followed by 200x100, passes the byte check and is framed with the wrong width and height. Also, settings.RenderingSurface is never put back, so the caller is left holding the internal surface.

I could keep the byte check and set the encoder dimensions from the page instead. But the surface's buffer is laid out using the surface's own width, so reading it with a narrower page width would probably misalign rows. The simpler fix is to reuse a surface only when its width and height both match the page, and otherwise build a new one through the existing surfaceKind switch. The encoder can then keep reading dimensions from the surface, and the comment above the encoder assignment needs updating. I will also save the caller's surface before clearing it and assign it back after the last frame.

Tests should cover three cases: a large page followed by a small page, two pages with equal area but swapped dimensions, and equal-sized pages. Each frame's width and height must match its page. Afterwards settings.RenderingSurface must be the same object the caller passed in, including when that was null.